The Lorrovex SearchReceiptDetail endpoint has no test covering how it lists an ASN's lines. We need to be sure that posting a receipt id with empty sku and PO filters returns one row per SKU line with that line's expected quantity, in line order, and that passing a SKU id narrows the result to just that SKU's line. Handheld receiving screens depend on this listing to show what is still expected on an inbound. A regression here would mislead operators without anyone noticing, so the behaviour should be fixed by a test against the real database.

The job tests in SCM.WMS7.Tests.Jobs already build goods and receipts through helpers like NewGoods and NewReceipt. They post to service endpoints and read back JSON arrays. NewReceipt gives a single receipt line with a chosen expected quantity, here 5. Nothing currently checks SearchReceiptDetail for a receipt with several SKUs, or checks its sku filter, so I want a K2 test placed before the existing K4 count-task test.

One SKU is not enough to tell "lists every line" apart from "lists the first line" or "filters by sku". So I add a second SKU under the same owner and pack, named "S2" plus the first SKU so it is unique per run. I insert a matching receipt_detail row as line 2 with expected quantity 8. That means writing the sku and receipt_detail inserts by hand with all the non-null columns filled. I could add a helper that adds a line, but this is the only test that needs it, so inline SQL keeps the change in this one file.

Receipts created through the app carry ORIGINAL_LINE_ID and ORIGINAL_QTY, and the comment notes ReceiptProcessService sets ORIGINAL_QTY from EXPECTED_QTY. Rather than assume the helper or my insert fills these, I update both lines to match. The search probably joins or filters on those columns. If they stay null, the result would reflect an impossible receipt state and not the endpoint's real behaviour. Empty strings for skuId and poId stand for "no filter", which is how the client is likely to call it. That is worth pinning down too, since an empty value must not be read as matching an empty SKU.

The test should assert the full ordered list of (SKU_ID, EXPECTED_QTY) pairs: the first SKU with 5, then the other with 8. This catches missing lines, wrong quantities and wrong ordering together. The second call, filtered by the other SKU, must return exactly one row with that SKU, which Assert.Single enforces. I read EXPECTED_QTY as decimal so the comparison does not depend on whether the JSON number arrives as an integer or with a fraction.